The shared client models were updated to match the current service contract, and the route plan manifest view no longer compiles. It still uses the old `RouteType` names for the plan-wide, active and built route sets. It also uses `DayOfWeek` in a way that no longer resolves cleanly, since the models namespace it imports now seems to clash with `System.DayOfWeek`.

I want the view to build against the new models and behave as before. The canned views, panel toolbar layouts, map toolbars, scoreboard identifier and displayed route-set nodes must still point at the same route sets. Planners rely on this screen daily.

The view constructor sets up three kinds of explorer panel. The main view's canned configuration is keyed on `RouteType.Planning`. The active-routes panel is keyed on `RouteType.Active`, and `RouteType.Active` also gives the toolbar layout key of every day-of-week panel. The built-routes panel is keyed on `RouteType.Built`. When the data tree updates, `DataTreeUpdatedEventHandler` picks the displayed node for the active and built panels. It compares each child's `EntityKey` against `RouteType.Active.ToEntityKey()` and `RouteType.Built.ToEntityKey()`. `SetRestoredPanelToolbarKeys` gives open map views the `Planning` guid key, and the scoreboard setup uses `RouteType.Planning.ToString()` as its identifier. All of these names are gone from the regenerated enum. The sibling views show the same renaming pattern: `QueryPlanning` became `Queried` and `CurrentStrategicRoutes` became `Strategic`. Here, `Planning` maps to `PlanAll`, `Active` to `PlanActive`, and `Built` to `PlanBuilt`.

The second break is `DayOfWeek`. The file imports the common models namespace, which already needs an alias for `DayOfWeekFlags`. Probably the regenerated models now carry their own `DayOfWeek` type, so `Dictionary<DayOfWeek, ExplorerView<RouteSet>>` and the `dw.ToApplicableRouteType()` loop become ambiguous. These uses mean the framework weekday. I'll add a using alias that binds `DayOfWeek` to `System.DayOfWeek`, the same way the persistence code, the scoreboard view and `RouteScoreboardItemViewModel` are handled. One alias line is less noisy than qualifying every use. The model type is generated from the contract, so renaming it there is not an option.

For `RouteType`, I'll swap each old member for its new counterpart one for one rather than adding compatibility aliases to the enum. The enum is generated, and aliases would be overwritten next time. A straight mapping also keeps this view consistent with the route query view and the strategic routes view model, which are being moved to the new names at the same time.

The risky part is what these keys feed. `ToGuidKey` is used for canned view configurations and toolbar layout keys, and those are probably persisted per user. If the guid is derived from the enum name or ordinal rather than fixed per member, saved layouts may not be found after the rename, so I need to check how `ToGuidKey` is computed. The scoreboard identifier comes straight from `ToString()`, so it changes from "Planning" to "PlanAll". Any stored scoreboard configuration looked up by that string needs a look, and may need migration or a fallback.

`ToEntityKey` matters too. The displayed-node lookup only works if the server now sends route-set nodes whose keys match the new members. If not, the active and built panels silently show nothing. The `ToApplicableRouteType` extension and the day-of-week branch of the tree handler should also be checked, to confirm they already speak the new enum. The rolling-session path that builds the day-of-week panels uses the active key for its toolbar, and that stays true with `PlanActive`.

A test should pin down the observable wiring: after a data tree update, the active and built panels display the nodes whose entity keys belong to `PlanActive` and `PlanBuilt`. It should also check the toolbar layout keys each panel and map view receives, and the scoreboard identifier string. It is also worth asserting that a layout saved under the old key still restores, or deciding explicitly that it does not. Otherwise, getting the project to compile and opening the plan manifest in both rolling and non-rolling sessions is the practical check.